In the test host, the rope racer prefab carries only the speeder and shield power-up components. When a rope bot fires a rocket, freeze, propeller or size power-up, the power-up has nothing on the racer to act through. Bots' power-ups should actually affect racers, both the user and themselves, the way they do in the game.

RopeRacer() builds the rope racer prefab. Its PowerUpComponents array holds a RopeSpeederPowerUpComponent and a RopeShieldPowerUpComponent, and nothing else. BasePowerupManager.UsePowerUp probably looks up the matching component on the using or targeted racer. So for the rope rocket, freeze, increase-size and propeller power-ups, the lookup probably finds nothing and the call does nothing. I'll add RopeFreezePowerUpComponent, RopeIncreaseSizePowerUpComponent, PropellerPowerUpComponent and RopeRocketPowerUpComponent to the same array rather than attaching them elsewhere, because the racer reaches its power-ups through that array. The teleport power-up's component is empty, so it needs nothing. I'll update the doc comment to say this.

The test should have a bot use each power-up through BasePowerupManager.Instance.UsePowerUp. The rocket should push that bot ahead of the other bot, and the freeze should freeze the local racer after its warning. Once the local racer is hittable again, the propeller should throw it backwards, and then the size power-up should enlarge it. The test has to wait for IsHittable between hits.